The stars panel no longer compiles against the reorganised shared game types, because it refers to the level parameters type by its old namespace-qualified name. It should build and show the level result and star scoring exactly as it does now.

The panel reads the current level through GameLogicScript.Instance.GetCurrentGameParams() in two places, Fillup and the ProgressScores coroutine. Both store the result in a local typed as ColorGlassesCommon.CLevelParams. Other scripts now name the type as plain CLevelParams, and the new top-score panel does so without importing ColorGlassesCommon, so the type probably now lives outside that namespace. If so, the qualified spelling no longer resolves. I could add a using directive or an alias instead, but that would keep the old name alive. Matching how the rest of the UI names the type is cleaner, and it is just a rename of the local type, so nothing the panel does changes.

Fillup keeps its unused levelParams local, and I am not touching that here. ColorGlassesCommon.EGameGoal is still qualified elsewhere, so the namespace itself still exists. Other places that spell the old qualified type name still need a look. The check is that the project compiles and that the end-of-level stars and score run-up behave as before.